Loading a saved ProxyAsset whose recorded class is ProxyAsset itself does not load as a single component. It should load once, as itself, and keep its saved fields such as prefabID. The serialization test only checks the recorded class name, so it would not catch this.

Today ProxyAsset.Deserialize resolves the saved classType with Type.GetType and adds a component of that type. It then destroys itself, which is deferred, and deserializes into the new component. When the recorded type is ProxyAsset itself, the new component runs the same Deserialize again. So it would probably add yet another ProxyAsset and keep going, instead of ending up as one component with its data. The fix is to compare the resolved type with GetType(). If they match, there is nothing to replace, so the proxy falls through to base.Deserialize as a plain AssetView and returns. I prefer this to special-casing the type name string, because it works for any class that records its own type.

The class summary should say the proxy replaces itself once. The test should set prefabID, round-trip the serialized data into a fresh ProxyAsset, and check two things: prefabID survives, and exactly one ProxyAsset remains on the GameObject.